The language designer has no way to debug an LL parser: there is no document for loading a parser from a project's settings, running or stepping it over input text, and seeing where it is in the EBNF and the input. The shared application commands should drive that debugger like the other windows.

This constructor registers the window's local Add, Clear, Remove and SelectAll commands with the shared application commands, reaching them through `this.Commands`. The comment explains that IsActive is kept in step in OnIsActiveChanged, so the shared commands can tell which window's command applies. The new debugger document will register its own commands with shared debugger commands such as DebuggerStart, DebuggerStop and the step commands, reaching them as `Commands`. I want every view model to reach the shared set the same way. So I drop the `this.` qualifier here and in the other view model that registers SelectAll.

I still need to check how `Commands` is declared. If it is the application-wide holder, the reference no longer depends on an instance. Either way, registration stays one call per command in the constructor, and the IsActive handling does not change. A test should pin down two things: invoking the shared Add or SelectAll command reaches only the active window's local command, and the debugger's commands are enabled only in the states their CanExecute conditions allow.